When a shop's access or refresh token changes on its OnlineShop record, the Shopyy API still hands out a tool built from the tokens it cached the first time that shop was seen. Calls then run with stale credentials. The API should follow the shop's current tokens. A cached entry that no longer fits should be replaced rather than cause a failure.

Right now the lookup keys `_shopeeDic` by `ShopIdentity`, and the cache wins whenever the key exists. It splits the stored "access,refresh" string and returns a `ShopyyTools` built from those parts. The shop's current `AccessToken` and `RefreshToken` are never compared against it, so refreshed tokens on the OnlineShop are ignored for as long as the entry lives. There is a second problem. If a token contains a comma, the split gives more than two parts and the code falls through to `Add`. `Add` throws because the key already exists.

I'll use the cached entry only when its string equals the current "access,refresh" pair. When it doesn't match, I build a new `ShopyyTools` from the current tokens and store the pair with the indexer instead of `Add`, so an existing key is overwritten rather than throwing. That also covers the comma case, and the comments should say the store now overwrites. A test should check three things: a token change produces a tool with the new tokens and updates the cache, unchanged tokens still hit the cache, and a comma-containing token no longer throws on repeat lookups.